Several list operations ignore the site they are given or break the caller's connection. When a caller passes its own ClientContext to GetListByTitle or ListExists, that context is disposed, so the caller cannot use it afterwards. List creation checks for existence on a different web than the one it creates on. Index creation picks the wrong web for an empty siteId, and permission and file lookups always go to the current web. Configuring several content types for one new list logs spurious "already exists" failures. All of these should act on the intended site and leave caller contexts open.

Both GetListByTitle and ListExists use `using (ctx = ctx ?? GetClientContext())`. That disposes whatever context ends up in ctx, including one the caller passed in. The callers that share their context, which include the create-list and associate-content-type paths, are left holding a disposed object and fail when they use it again. I want only a context created inside the method to be disposed. C# accepts null as a using resource and skips disposal for it, so `using (ctx == null ? (ctx = GetClientContext()) : null)` keeps the body unchanged and leaves a borrowed context open. The other option is a try/finally with an ownership flag. That would be more verbose, and both methods would need it.

The create path chooses `web` from siteId: the current web when siteId is empty, otherwise GetWebById. It then calls ListExists(listName, clientContext, siteId), and with an empty siteId that call looks at the root web. The check and the creation can therefore run against different webs, and the call also disposes clientContext partway through the operation. I plan to replace it with web.ListExists(listName), so the check runs on the same web and context where Lists.Add runs. That removes both problems together. Just fixing disposal inside ListExists would not do, because its root-web lookup for an empty siteId would still disagree with where the list goes. In the same block, DetermineListTemplateType is given typeOfContentType first and contentTypeName second. I believe the method expects the content type name first, but I still need to check its signature before I swap the arguments. GetTypeOfContentType may return null, so I will pass typeOfContentType ?? string.Empty to avoid a null reaching the template decision.

In the loop over widget content types, listExists is computed once before the loop. After the first name creates the list, every later name still goes down the creation path, fails as "already exists", and that failure is only logged. Setting listExists to true right after CreateListWithContentType makes the later names take the association branch. I am deliberately not re-querying existence on every iteration, because that would add a round trip per name for no benefit.

Three methods pick a web and then ignore it. In CreateIndexForList the condition is inverted, so an empty siteId is sent to GetWebById. The list is then read from ctx.Web anyway. I will correct the condition so an empty siteId goes to GetWeb and a non-empty one to GetWebById, and then read the list from `web`. DeterminePermissions resolves the file through ctx.Web.GetFileByServerRelativeUrl, and the method that handles request.FileItemId calls ListExtensions.GetListByTitle on ctx.Web. Both should use the web chosen from the siteId.

There are edge cases to handle. After this change, a caller that used to get disposal for free now owns its context. I need to look at each call site that passes ctx in and make sure it disposes the context itself. Callers that pass null are unaffected. Server-relative URLs for GetFileByServerRelativeUrl should still resolve from a subweb, but that needs a check against a real subsite. For an empty siteId, existence is now checked on the current web instead of the root. When the current web is the root web, nothing changes.

Tests should cover several points. A ClientContext passed to GetListByTitle and ListExists is still usable afterwards. Creating a list with an empty siteId on a subweb first checks that same subweb. Configuring several content types against one new list creates the list once and associates the rest, with no logged failures. Index creation, permission lookup and the item-by-id operation each hit the web named by siteId, and the current web when siteId is empty. The template type matches the content type for a few known names.